The tests spell out the simulated cameras' MAC addresses as raw strings in several places, and the steps that point the program at the tests' video folder are written twice, once where the first-run wizard is answered and once in the video tests. These copies can drift apart. I want one definition of each camera and of the folder setup, so that every test agrees on them.

Today the video tests' Camera helper creates Root and, on the UI thread, sets G.VideoFileManager.RootVideoDirectory and calls LoadAllSegmentsIndexes(null), but only when the directory differs. ProgramFixture's wizard handler does the same work against VideoFolder without that check. Root is probably the same folder, but nothing ties the two together. I'll move the work into one static method on ProgramFixture that creates VideoFolder, returns early if it is already the root, and otherwise sets the root and reloads the indexes. Both the wizard handler and Camera will call it, the latter through Ui(...) because it touches the program's state. One change in behaviour: the wizard path will now skip the reload when the folder is already set. That should be harmless, since the indexes were loaded for that folder already.

The MAC strings "00-12-AB-00-10-01" and "00-12-AB-00-10-02" appear in the video, main-window and remote-viewing tests. I'll refer to them as HardwareTests.FrontDoor and HardwareTests.Garage, which need to be const so they can serve as a default parameter value and keep RemoteViewingTests' own const. The existing tests should pass, though the refactor does change the wizard path's behaviour.